InteractiveManager no longer compiles against the current gameplay types. It still refers to an old top-level tile-type enum, an old ghost moving-state enum with a PATROLLING value, and a HAT_NULL hat value. None of these match what the maze, ghost and hat code now define. The file needs to build again and behave as before. Tutorial arrows must still attach to tunnel tiles. Interactive objects must still collide only with live ghosts that are roaming the maze. Pellet-based hat charging must still apply to every real hat below the fedora.

Three spots in this file use names that the surrounding code has moved away from. The tutorial arrow setup compares the tile type against a bare ETileType.TUNNEL. The tile type enum now lives inside StageMazeTileData, as PacMan's wall checks already show. The dynamic collision loop compares a ghost's crtMovingStateType with EGhostMovingStateType.PATROLLING. Ghost moving states are now Ghost.EMovingStateTypes, and the state for roaming the maze is IN_MAZE, alongside WAIT_IN_NEST and ENTER_NEST. The hat charging check tests eCurrentHatType > EHatType.HAT_NULL. The hat enum's empty value is probably HAT_NONE now.

The fix is to point each reference at the current name and keep every condition the same. For the ghost check, IN_MAZE is the one state that is equivalent to "patrolling". Ghosts waiting in the nest or walking into it should not trigger object collisions. The existing crtState != DEAD test stays, because a dead ghost's eyes now also travel through the maze in IN_MAZE. PacMan makes the same move, requiring IN_MAZE before it considers a ghost. The hat range check is still strict on both ends. HAT_NONE is excluded, and so is HAT_FEDORA and anything after it. That only works if HAT_NONE still sorts first in EHatType, which I need to confirm.

To test this, the project should compile first. Then I should check that arrows spawn on tunnel tiles in the tutorial stage. Objects should collide with a ghost in IN_MAZE but not with one in WAIT_IN_NEST or with a dead ghost. No charging should happen when no hat is selected.